Several tests set up active equipment on the player's ship by repeating the same steps: install it, flag the active equipment for a change, then recalculate the ship. The key-binding flight test goes further and adds the barrier projector straight into the ship data instead of installing it the way the inventory does. Every such test should install equipment one shared way, matching how the inventory does it.

Today the key-binding test adds a barrier projector (equipment 13) by putting a new InstalledEquipment(13, 1, 1) into ss.shipData.equipments. It then sets changeActiveEquipment and calls CalculateShip(true) on the PlayerControl. The drone, buff and towing tests do the same thing through GameData.data.InstallEquipment and copy the same two follow-up lines. Writing into the list directly skips whatever InstallEquipment does. So this test may set the ship up differently from the others and from a real install, and I can't tell what the three InstalledEquipment arguments stand for.

I'm adding one helper to Scene1, the shared scene setup these tests already use, and calling it from all four tests. It takes the ship, the equipment id and a key. Putting it beside Start and Dock fits better than a private helper in each test class. The projector starts with KeyCode.None, which probably suits a test about binding a pressed key. I still need to check that the cancel path really keeps the equipment's old key when that key is None.

In the towing test, pc is still used later, so I keep it and only drop its CalculateShip call. After the switch, the key-binding test should still pass on its own assertions: the pressed key binds, and cancel keeps the old one.